Running the script tool into an output folder that already holds results from an earlier run misbehaves in two ways. If this run fails with an exception, the whole output folder is wiped, and earlier results go with it. If a package with the same name is already there, writing the new package fails instead of replacing it. Reruns into the same folder should keep earlier work when they fail and overwrite the package when they succeed.

Right now the exception handler calls CleanDirectory on Arguments.OutputDirectory unconditionally. That clean-up is meant to leave no partial output behind, but it cannot tell a folder this run made from one a user already had. The fix is to note, before Directory.CreateDirectory runs on the resolved outputPath, whether that directory already existed, and to clean it on failure only if this run created it. Partial files written into a folder that already existed will then survive, and I accept that as the smaller harm. The cleanup still targets Arguments.OutputDirectory, not the resolved outputPath. I should check that both point at the same place. If outputPath is empty, the flag stays false and nothing is cleaned. Temp package cleanup stays as it is.

The second problem is the package step. File.Copy("out.zip", outputPath) throws when the target exists, so a rerun fails. Passing true to overwrite fixes that. Tests need two cases. A failed upload with no prior folder should leave no folder. A failed upload into an existing folder should keep that folder and its earlier file. Separately, a successful example run over a stale SampleScript.zip should succeed.